Withdrawing chips has two gaps. If the amount typed equals the available balance, both checks pass but no request is sent, and the popup stays open with no message. If the amount is empty or not a number, the conversion throws instead of telling the user anything. In both cases the player should get a clear message: the balance message for an amount equal to the balance, and the 500-chip minimum message for blank or non-numeric input.

Right now the handler converts WithdrawAmount with Convert.ToDouble in three places. The balance check rejects only when total is strictly less than the amount. The minimum check rejects amounts under 500. The send happens only when total is strictly greater. An amount equal to the balance therefore passes both checks, fails the send condition, and nothing is shown. Convert.ToDouble also throws on an empty or non-numeric string.

I parse the amount once with double.TryParse into a local Amount. A failed parse leaves it at 0, so bad input falls through to the minimum-500 message instead of needing a separate branch. I change the balance check to <=, so the equal case gets "Withdrawn Amount must be less than Available Amount". The final > condition then always holds once the checks pass, and I keep it as it is. The order stays balance first, then minimum, so an amount at or above the balance shows the balance message even when it is also under 500. I update the comments to match. Tests should cover typing the exact score, which should give the balance message, and typing "abc", which should give the minimum message, alongside the existing 9000, 300 and 600 cases.